The movement speed calculation in Player uses a local variable named `spdOS`, a cryptic abbreviation whose meaning is unclear. That makes the method harder to read and maintain. Rename it to something self-explanatory, with the speed computed exactly as it is now.

CalcMoveSpeed starts from moveSpeed and multiplies by the sprint multiplier when sprinting. It then walks moveSpeedModifiers, multiplying for PERCENT modifiers and adding for the others. One-time modifiers are queued in toRemoveAt and then removed from the list. The method returns the accumulated value times GameStats.instance.moveSpeedMultiplier. All of this accumulates in a local called spdOS, and it is unclear what that name stands for. The method's purpose is plain, so the accumulator should just be called speed. I could have used something like currentSpeed or adjustedSpeed, but the method is short and speed reads naturally next to moveSpeed without shadowing a field.

The variable is local, so no other code references it and nothing outside the method needs to change. The order of operations must stay identical: sprint first, then modifiers in list order, with PERCENT and flat applied as they come, then the global multiplier. Removal of one-time modifiers must be untouched too. A test only needs to confirm the same outputs for sprinting and non-sprinting cases with mixed modifiers, and that one-time modifiers are still consumed.